When the connection station sequence finishes, the level-end signal should go through the game's shared level-end event, so that every listener hears that the level ended. That includes the demo player advancing to its next demo and the metagame flow running its outro and loading the next level. Today the sequence reports completion some other way, and those listeners miss it. The sequence should also get a texture unloader without relying on one existing somewhere in the scene.

At present, when the sequence finishes and the sender is either not under a RootToken or sits under the one named "teleporterRoot", it calls LevelManager.instance.NotifyLevelCompleted(). In Start it also searches the scene with FindObjectOfType for a TextureUnloader. Other parts of the game now subscribe to Game.Inst.at_LevelEnds. DemoSequence moves to its next demo on that event, and MetagameHelper turns it into EndLevel(). So a completion that goes only to LevelManager skips both of them. I will raise it by invoking Game.Inst.at_LevelEnds with Game.Inst, and keep the RootToken condition exactly as it is. The scene search is brittle because it returns null when no unloader object is present, so I will construct the TextureUnloader directly. That holds only if TextureUnloader can be created with new, which needs a look.

Invoking the event directly will throw if it has no subscribers, or if Game.Inst is null. Both cases need checking in scenes where no demo or metagame helper is listening. Any remaining callers of NotifyLevelCompleted probably need the same treatment. A test should pin down that finishing the sequence from the teleporter root fires at_LevelEnds once, and that a sender under any other RootToken does not fire it.